In the deletor for note-on-episode-category activities, the looked-up category note sits in a one-letter variable, `r`, which hides what it holds. Give it a descriptive name, matching the category-note naming being applied across the related note code, so the guard reads clearly. Behavior must not change.

The deletor first checks that the episode exists and throws EpisodeNotExistException if it does not. It then asks IEvaluatedItemFinder.GetResponse for the item matching CategoryNoteId in episode.LocalCritics. If that lookup returns something, it returns false. Otherwise it goes on to remove the activity from user.Activities. The result is stored in `r`, so a reader has to trace the call to learn that it is a category note. Sibling code in the movie and episode note handlers is being moved onto the name `categoryNote` for the same kind of lookup result. I'll use that name here as well, so one concept has one name everywhere.

This is only a rename of a local variable. The resolved service, the arguments, the null check, the early `return false` and the RemoveAll predicate all stay as they are. Existing tests for this deletor should pass untouched. If any test is missing, it should cover both outcomes: the category note is still present and the method returns false, or it is gone and the activity is removed.